When the adaptive code graph service switches detail, for example from procedural to the full graph, anyone watching its status sees the old service's shutdown as if the whole service were stopping, and then sees a new start. To watchers, a switch should look like a fresh start only, with no shutdown in between.

Today StartCoreAsync returns early if the current service is already active at the requested detail. Otherwise, when a service exists, it calls StopCoreAsync. That path presumably stops the service while it is still subscribed through Forward, so its stop status changes reach AdaptiveGraphService's watchers as the adaptive service's own. A supervisor then records what looks like a shutdown partway through a detail switch. I will not call StopCoreAsync here. Instead I detach the old service first: keep it aside, set current to null, unsubscribe Forward, then run its StopAsync through FSharpAsync.StartAsTask and dispose it. After that I create the new service and subscribe it as before. Detaching before stopping also keeps any late events from the old service out of the stream. I still need to check StopCoreAsync to see whether it does other work this path must repeat. The class summary gets an "unseen" note.

The test helper Start gains an optional runtime factory. The depth test then uses one that returns a procedural server and records each one created. It starts Full after Procedural and asserts that watchers saw Activating, Active, Activating, Active with no stop states between, and that exactly one runtime service was made. The existing search and shutdown assertions then run against the new service.